In XMLToken, isWhitespace() and info() copy `this` into a local `_this` before calling the instance's own methods. The alias adds nothing and makes the code harder to read. These methods should call their own members directly, with no change in behaviour. The same cleanup is being done across the xmlout and writer classes.

Today isWhitespace() assigns `XMLToken _this = this` and then calls `_this.isWhitespace(text)`. info() declares the same alias and only uses it in the T_STARTTAG branch, for `_this.attrInfo()`. Both methods are virtual, and the alias has the same runtime object as `this`. Calling through `this` therefore dispatches to the same overrides, including any subclass override of attrInfo or the string overload of isWhitespace. Dropping the local is purely cosmetic. I keep the explicit `this.` rather than a bare call. The argumented isWhitespace(text) sits next to the parameterless isWhitespace(), so the qualifier keeps that call easy to tell apart, and it matches the other classes in the same cleanup.

Nothing else in these methods changes: the type checks, the `result` variables and the string concatenation stay as they are. A test should check that isWhitespace() is true for a T_CHARS token whose text is all whitespace and false for other token types. It should also check that info() for a T_STARTTAG still renders "<", then the text, then attrInfo(), then ">".